The connection-failure paths in the WebSocket utilities (Retry and ReconnectingWebSocket_Closed) pass their flag to WorkflowPane.HandleServerError by parameter name. The calls should no longer depend on that name, and both paths must still report a connection error to the workflow pane.

Both catch blocks log the failure and then call WorkflowClientModule.WorkflowPane.HandleServerError with the named argument isConnectionError: true. Named arguments tie each call site to the parameter name in HandleServerError's signature. The same kind of call to JobsManagerInternal.GetJob is moving from named to positional arguments too, so this probably belongs to one cleanup of calls that bind by name. I still need to check whether that parameter is being renamed. Passing true positionally keeps the meaning as long as the boolean stays the first parameter.

The risk is an overload, or a reordering that puts a different bool first. Before editing I will check every HandleServerError signature. No behaviour should change: the log message, the severity and the error flag all stay as they are. A test should force a WorkflowManagerServerException in both Retry and the closed-socket handler, and assert that the pane receives a connection error.